Removing a menu with EliminarMenu doesn't remove the buttons on the Principal screen that link to it. If a menu with the same name is created again, the stale Principal button still points at it. Removing a menu should remove every button leading to it, Principal's included.

EliminarMenu looks for buttons that point at the removed menu only in the `menus` list. Today that list holds just the menus built by CrearMenu. Principal is found in the setup code and kept in `menuEjemplo`, but it is never added to the list, so its buttons are never checked. The simplest fix is to add `menuEjemplo` to `menus` when it is found. Then the existing search covers it with no special case. I'll also update the doc comment on `menus`.

There is a second problem. Destroy is deferred, so a button marked for removal keeps its name until the frame ends. Any name-based Find in the same step, such as recreating Tienda and then switching to it, would probably still see "Principal-Tienda". Renaming each doomed button to "_" before calling Destroy hides it right away. The test should remove Tienda after linking it from Principal, recreate it, and switch to it in the same run. It should then assert that Principal/Principal-Tienda is gone and that the step ends.